The room templates that describe level layouts are very hard to read or edit. Every tile kind is referred to by a numbered name that says nothing about what the tile is. The world grid and its per-cell cost setter have the same problem. Nobody can look at a 21×25 footprint and tell where the walls, water, torches or open space are, or check what the cost-clearing pass skips. I want every tile kind, the world storage and the cell cost method to have descriptive names, so that layouts can be read and changed with confidence. Generated rooms and pathing costs must stay exactly the same.

Right now `TileFootprint` holds a 21-wide, 25-tall `layout` array, matching the `Rectangle(0, 0, 21, 25)` passed to the base constructor. It is written entirely in terms of `RoomTemplate.genum28_N` constants. A later loop walks the footprint column by column. It skips cells whose kind is `genum28_16`, `genum28_1`, `genum28_8`, `genum28_42` or `genum28_29`. It also skips a `genum28_2` cell when the cell below it is `genum28_8`. For every other cell it calls `SaveStorage.gclass59_0.gstruct12_0[x][y].method_5(0)`. The logic itself is fine. The problem is that nothing in those names tells a reader which tiles are open and which are solid, so the rule is invisible.

The cause is naming, not behaviour. So this is a pure rename. I'll give each tile kind on `RoomTemplate` a name that describes it. In this file that means `genum28_1` becomes `SpaceTile`, `genum28_16` `AirTile`, `genum28_2` `WallTile`, `genum28_9` `WaterPlatformTile`, `genum28_8` `PlatformTile`, `genum28_42` `BiomeMixTile` and `genum28_29` `PlantTile`. The torches, fire, lava source and the numbered soft-tree variants get names of the same kind. On the storage side, `gclass59_0` becomes `World`, `gstruct12_0` becomes `cells`, and `method_5` becomes `SetCost`. Once that is done, the skip condition reads as intended. Open and non-solid tiles keep their cost, and a wall that sits on top of a platform is left alone.

I considered two other approaches. One was keeping the numbered names and adding a comment legend above each layout. The other was adding descriptive aliases next to the old constants. Comments rot, and every template would need its own legend. Aliases would leave two names for each tile, and new code would keep picking the wrong one. Renaming the members themselves and updating every use gives one vocabulary, and the compiler enforces it.

Because the names change on the shared base and on the storage type, every template that uses them has to move too. That includes `CaveRoom`, `SupportBeamRule`, `TowerRoom` and `PatternTile`. They also use kinds this file does not, such as `genum28_0` (`PlayerSpawnTile`), `genum28_3` (`RockTile`) and the coin tiles. Any other caller of `gclass59_0`, `gstruct12_0` or `method_5` probably needs the same update; a full build will show which ones. The mapping must be strictly one-to-one. If two old constants collapse into one new name, or a row gets mistyped while being rewritten, the generated level changes silently. So I'll replace tokens mechanically rather than retype rows. I'll also recount that each layout row still has 21 entries and that there are 25 rows.

There is one edge case worth keeping in mind. The check on `tiles[(j + 1) * width + i]` reads the row below. It is only reached for a wall tile, and the bottom row of this layout is all `SpaceTile`, so it stays in bounds here. The rename does not change that, and I'm not adding any new logic around it.

A test should pin down that nothing changed at runtime. For each template, the layout array's values should equal the previous underlying values element for element. For `TileFootprint` in particular, applying the footprint at a known origin should set cost 0 on exactly the same set of cells as before. That includes leaving the air tile directly above the `PlatformTile` in the second-to-last column untouched.